The speech training ("Say it") shows each sentence on the question board, the same way other trainings do. It should instead show the sentence in the answer area. The mic on/off button also needs to be set up when the training starts. After the learner finishes speaking, the recording playback button and the mic should be usable again. The question list should cover every sentence in the material, because right now it does not.

Right now StartSpeachTraining enters the animation and waits for touch-to-start. It never initialises Voice's mic button. Each round calls ShowQuestion, which loads the candidates and then calls Manager.SetQuestionType, and that draws the sentence on the question board. For speech we want the sentence only in the answer frame, so I'll call the split-out LoadQuestion directly. It switches pack and dictionary, reads the details and records the answer, and it returns false on an empty details list. Other trainings keep calling ShowQuestion, which now wraps LoadQuestion and then calls SetQuestionType, so they behave as before. That is better than adding a flag to ShowQuestion. I'll call Voice.MicOnOffButton_Init before touch-to-start. After StopJulius, and only if Manager.isSpeak is set, I'll enable the recording button and return the mic to its pre-push state. If nothing was spoken, the playback button stays off. LoadContents will also fill PlayGameInfo.questionInfo.questionList from DataManager.GetSayItQuestions(PackId) right after the asset bundle loads.

A test should check several things. The board shows no question text. The answer frame shows the sentence. The mic button works on the first question. Playback and the mic come back only after the learner has spoken. The sent question list matches the material's sentences.